Importing customer-account records crashes when a record has no customer account ID. The lookups for account locations and payment types throw on a null key. Records without an account ID should still import, just without location or payment-type IDs attached.

Right now, while a record is being built, the code looks up `record.keyCustomerAccountID` in `customerAccountLocationMap` and then calls `ToUpper()` on it to look it up in `customerAccountPaymentTypeMap`. If the ID is null, the `TryGetValue` call on a standard dictionary probably throws an ArgumentNullException, and `ToUpper()` throws a NullReferenceException. Either one aborts processing for a record that is otherwise fine to import.

I plan to put a null check in front of each lookup condition, so a missing ID just skips that enrichment. `keyLocationIDs` and `keyPaymentTypeIDs` then stay at whatever value they already hold. I'm not dropping these records or substituting an empty key, because that would either lose data or risk matching a bogus entry. An empty string is a separate case: it isn't null, so it still goes through the lookups and simply won't match. Tests should feed in a record with a null account ID and confirm it imports without an exception and with those two fields unset. A normal ID, including a differently cased one for the payment-type map, should still resolve as before.